Today the expenses and income tables show related data (receipts, properties, people and vehicles linked to each entry) inconsistently. When the rows visible in the grid change, for example after filtering, paging or switching periods, the linked data is not refreshed for the rows now on screen. Likewise, editing a category or category group (its name, icon or colour) on the categories tab does not show up in the expenses, plans and standing orders that use it until something else forces a reload. Both tables should always show current related data and current category details for what is displayed.

The window wires up each tab control as it is created. For the expenses tab it already handles double-click editing, recomputes budget-usage columns whenever the displayed expense list changes, and builds a context menu. The income tab has no branch of its own in this wiring method, so nothing reacts when its rows change. The category tabs subscribe to the presenter's PropertyChanged only to redraw their category trees when the category or group lists change. Nothing ties a change in the visible rows to filling in related data, and nothing pushes an edited category into the entities that reference it.

The cause is that related data is attached to entities at some point other than "these rows are now visible". Rows that appear later are never enriched, and an edited category reaches only the tree. I want the tables to drive this. Both grids expose GridView_OnVisibleRowsChanged, and its event args carry Encje. I subscribe on ZakladkaWydatki and call prezenter.OdswiezDanePowiazaneZWydatkami. I add a new ZakladkaPrzychody branch that calls prezenter.OdswiezDanePowiazaneZPrzychodami. When Encje is null I fall back to the control's own ZwrocWidoczneWydatki or ZwrocWidocznePrzychody, so the presenter always receives the current visible set. The alternative of enriching everything the presenter loads would touch rows nobody looks at, and it would still miss later changes. Keying off visibility keeps the work bounded to what is displayed. ZakladkaPrzychody lives in the root Kontrolki namespace, so I need a using for BeltaNix.FinanseDomowe2.Kontrolki.

For categories I add a second PropertyChanged handler next to the existing tree-refresh handler on each category tab. It reacts only when the property is the category list or the group list, the args are MyPropertyChangedEventArgs, and ListChangedType is ItemChanged. Additions and deletions are already handled by the tree refresh and do not change existing entities' display data. The changed object is passed as a DralaVel.BazaDanych._KlasaBazowa.Encja to OdswiezDanePowiazaneZKategoriaWydatkow or OdswiezDanePowiazaneZKategoriaPrzychodow. The tree handler checks IsDisposed, but this handler does not, because it only touches the presenter and not the control. The presenter should probably still tolerate being called once the tab is gone.

On edge cases: the `as` cast can produce null if ZmienionyObiekt is not an Encja, so the presenter methods must accept null and do nothing. Plain PropertyChangedEventArgs, without the derived type, are skipped by the pattern match. Subscriptions are lambdas attached each time a tab is built. If a tab can be recreated, handlers on the presenter would pile up, and that is worth a look, although the existing tree handler has the same shape. The visible-rows event may fire often, so the presenter refresh should be cheap or skip rows that already have their data.

Beyond this file, the presenter needs the four OdswiezDanePowiazane methods. The grids must actually raise GridView_OnVisibleRowsChanged with Encje possibly null, and the tabs need the ZwrocWidoczne methods. These presumably exist already and need checking.

A test should pin down the following. After changing the visible rows, the presenter receives exactly the visible expenses or income, including the fallback when Encje is null. An ItemChanged on a category or group calls the matching refresh with that entity. Add and delete notifications do not trigger it.